Prefab and resource paths are typed as string literals at every use site. An example is "Prefab/View/Normal/ViewHero", which appears in the ViewHero binding attribute, in ViewHome's click handler and in Cell_hero_home. A typo or a moved prefab silently breaks a screen or a pool spawn. These paths should be defined once and referenced by name everywhere, so renames stay consistent.

ViewHero binds itself to its prefab with BindPrefabV("Prefab/View/Normal/ViewHero"). Its scroll list pulls rows with PoolMgr.OutPool("NodeHeroArray", content). The same view path is repeated in ViewHome.ClickHero and Cell_hero_home.ClickBtn. If any copy drifts, the attribute binding and the Show lookup could disagree. Nothing flags that at compile time. Other views have the same pattern for their own prefabs and pooled cells.

I'm moving these strings into const fields on a shared Paths class. They have to be const, not static readonly, because C# attribute arguments must be compile-time constants. Otherwise BindPrefabV(Paths.VIEW_HERO) won't compile. Here ViewHero uses VIEW_HERO and NODE_HERO_ARRAY. Every other view, cell, Show call and OutPool call has to be switched over in the same pass, so no stray literal disagrees with the constant. Each constant's value must equal the old literal exactly, or the prefab load and pool lookup will fail. A test should open ViewHero from the home screen and from a hero cell, and check that one pooled row per hero type appears.